The method that turns toolbar items (buttons, labels, text boxes) into Prism context-menu items is hard to read. Nearly every property assignment wraps the result variable in a redundant cast to PrismContextMenuItem. I'd like those branches simplified so each assignment reads directly, with identical behaviour: same checked state, image, manager-backed flag, state-control marking and text box text.

In each branch the code assigns a freshly constructed PrismContextMenuItem, PrismLabelItem or PrismTextboxItem to result. It then sets oChecked, oImage, GetFromToolbarsManager and IsStateControl through "(result as PrismContextMenuItem)". Since no other file needs to change for these members to resolve, the local's static type probably already exposes them, so the cast adds nothing. The label and text box classes are probably subclasses of PrismContextMenuItem. The "as" can never yield null here because result was just set to a matching instance, so dropping it cannot change behaviour. I'll write result.Member directly in the button, label and text box branches.

The one cast I keep is the one to PrismTextboxItem for setting Text from tmp.TextBox.Text. Text is specific to that subclass and is not reachable through the base type. I'm leaving the ComboBoxItem branch and the fallback else branch alone.

This is a pure readability change, so any test should confirm the same outcomes as before. A checked or AutoCheckOnClick button should still become a state control and carry its image. A label should still report GetFromToolbarsManager as false. A text box item should keep its text.